The validators in the ElementValidators namespace reach document data through accessor names that say nothing about what they return. Key2, Locators2, Footnotes2, IsSealed2 and IsNested2 hide whether a caller is getting the schema key, its element declarations, its complex types, or its xml:base or redefine status. This makes the validation rules hard to read and hard to check. The Document accessors should carry names that match their content, and every validator should use them, with no change in validation behaviour.

In InsElementValidator today, validateXsdElementForUSGAAP builds a reference Document and sets its key through Key2. For each candidate it reads Key2 to register the HTML-escaped file name in both hm and elementMap. It takes the element list from Locators2, and it touches Footnotes2 and Refs() without using their results. The names are misleading. The list walked afterward is plainly the schema's concept declarations, and Footnotes2 is a list of complex types, since the XSD validator checks it with isEmpty before doing complex-type work. So I am renaming these accessors on Document to Key, Elements and ComplexTypes, plus HasXmlBase and IsRedefine for the two flags used elsewhere. I am updating every caller rather than leaving the old names as aliases, because two names for one thing would keep the confusion alive.

In this file the change is mechanical. Key is used both as a setter with the "us-gaap-2009-01-31.xsd" argument and as a getter. The elementMap and hm entries must still use the same escaped key. The discarded ComplexTypes read and the Refs() call stay as they are, because I am not changing behaviour here. The tuple, substitution-group, redefine and link-role validators get the same renames. Other callers across the project still need a sweep so that nothing references the old names. A test should run a sample filing through the validators and check that the error maps, their keys and their codes match the results from before the rename.